This page decides in two separate places whether purchase prices are masked. One is for the document detail card and one is for each row in the document list. Both currently mask only Prodejka, DodaciListVystaveny, DodaciListPrijaty and ObjednavkaPrijata, and only when the user lacks AR_PorizovaciCeny. Because the condition is written out twice, a later edit to one copy could easily miss the other. The list and the detail card would then disagree about whether a price is shown. The page should have one masking rule that both views use, with no change in what users see today.

At the moment `hideNakupniCena` is a getter that compares `moneyModuleType` against four enum values and returns `!BaseApplication.LoginInfo.AR_PorizovaciCeny` for them and false otherwise. `moneyModuleType` is assigned only in `DokladDetailClick`, so this getter really serves the detail card. Inside `BuildRenderTree`, each `companyDocument` row casts its `ModuleType` to `MoneyModuleTypeEnum` and repeats the same four-way comparison inline as `hideRecordPrice`. That row result chooses between the fixed "***,**" mask and `CenaCelkemSDPH.ToString("N2")`, with `Mena` appended either way. The two copies agree today, but nothing ties them together.

I'll move the comparison into a private method that takes a module type and returns whether to mask. The row rendering will call it with the row's cast type. `hideNakupniCena` will stay as a one-line expression-bodied property over the same method with `moneyModuleType`. Keeping the property means anything that reads it keeps working, probably including the detail-card parameter. I'm not pulling the rule into one helper shared between pages. Sibling pages use different sets of types (purchase-side documents, for example), so a single shared list would be wrong. Each page keeps its own method with the same shape. I'll split the doc comment the same way: the note that `moneyModuleType` holds the enum default until `DokladDetailClick` runs belongs on the property, and the description of the masking rule goes on the method.

Behaviour should not change. The detail path still evaluates whatever `moneyModuleType` holds, including its default before any click, exactly as before. The row path still uses the row's own type, not the page field. A row whose `ModuleType` casts to a value outside the four, or to an undefined enum value, still shows the price. The permission check is read on each call, as it was in both copies.

A test should fix the price text for a row of each of the four types. With `AR_PorizovaciCeny` false it should be "***,** " followed by the currency, and with it true it should be the N2 amount. Other types should always show the amount. It should also check that the detail card and a list row of the same type agree on masking.